The row-based bulk document entry screens under GenelEvrakSatirBazli pull in imports they do not need, including framework, logging, form-module and progress-form namespaces. Some imports are also in a form that does not fit how `CariHesapHareket` and `Evraklar` are used. The module should compile cleanly against only what it actually uses.

This file imports `Fenvelia.Framework.Data.Sql`, `Fenvelia.Framework.Log`, `FormBase.Moduller` and two `IxmeTro.Win.Form.Controls` namespaces. It also pulls in `IxmeTro.CariHesapHareket` and `IxmeTro.Evraklar` with `using static`. That form only works if those names are types. Here they are probably namespaces: another file in this area imports `IxmeTro.Evraklar` with a plain `using`. I'll drop the imports the file doesn't need. I'll switch `CariHesapHareket` to an ordinary namespace import, and bring in `Evraklar` as an alias instead of opening it. The sibling files do the same with aliases such as `Enumler`, `Utility` and `SorumlulukMerkezleri`, which probably keeps names from colliding across namespaces.

With the alias in place, any unqualified member that used to come in through the static import now has to be written with an `Evraklar.` prefix, so the body still needs a pass to check this. The other files in the namespace get the same cleanup. The real check is that the whole project builds, with every type still resolving to the same place it did before.